The friend-guardian type is still called `A.FriendGuardians.agi`, and the server-reply callback type is called `A.GameServerClient.ahf`. These opaque names make the code that handles friend guardians and server calls hard to read. Give both types names that say what they are, and keep behaviour unchanged.

In this file the type names are used in two places. The `no_callback` local is typed as `A.GameServerClient.ahf`. The guardian that gets built from `guardian_level` and `guardian_enchanted_level` is an `A.FriendGuardians.agi`, and it is passed to `A.BattleGuardians.rxb.rxc`. Neither name says what it is. `agi` is a friend's guardian and `ahf` is a response callback. I am renaming the types themselves, not adding aliases. Aliases would leave the opaque names as the real ones, and other files already alias `agi` under names like `FriendGuardian` and `SPI_FriendGuardian`, which only adds to the confusion.

The rename has to reach every use, or the build fails. That includes the `using` aliases, the `rxc`/`rxe` signatures and the `(agi)null` casts in EnterPvp, EnterRival and EnterRaid. It also covers the friend-info dictionary, `AssistGuardians`, the sort helper, the test fixture's `Dispose`, and wherever `ahf` is declared and used. I still need to check those `ahf` sites. Behaviour should not change. The existing tests that register and clear the friend guardian should still pass, and a clean compile is the main check.